The dnf check-update parser undercounts pending updates when a package name is long. In that case dnf splits the row so that "name.arch" sits alone on one line and "version repo" sits on the next. Today such a package is not counted at all, so the reported number of available updates is too low. Each wrapped package should count exactly once.

The parser only runs when the exit code is 100. It splits each trimmed line into whitespace-separated columns and counts a line only when it has at least three columns and the first column contains a dot. The old comment assumed the wrapped continuation would be ignored, and it is. But the row as a whole is then lost: the name line has one column, and the version line has only two. So a long-named package never reaches the count. I need to connect the two lines. I'll keep a flag, `wrappedName`, set after each line when that line is a single dotted token. On the next line, exactly two columns together with that flag count once.

The flag is recomputed on every line that is not skipped, including lines that are not counted. This stops a stale flag from pairing with some later unrelated two-column line. The early-break and "Last metadata" checks still come before the counting, as they do now. A test should feed one normal row plus one wrapped pair and expect 2, which shows that neither half of the pair is counted on its own.